Adding files to the converter crashes when a file's name has only a numeric extension, such as "gear.3". Dropping a folder onto the list also crashes. In both cases the item should simply be handled: "gear.3" keeps ".3" as its type, and a dropped folder is turned away like any other non-CAD item. Users should not lose the whole add operation to one bad entry.

Both places that build list items treat a purely numeric extension as a numbered copy. They cut the name at its last dot into tmp and take the type from tmp's last dot, so "gear.prt.3" gives ".prt". When tmp has no dot, as with "gear.3", LastIndexOf returns -1 and Substring(-1) throws. I'll guard both places the same way: only re-derive the type when tmp contains a dot, and otherwise keep the numeric extension. The comment should say that "gear.3" keeps ".3". I won't try to invent a type for such files. Keeping ".3" means IsCadFile probably rejects them, which is the honest outcome.

The drop path has a second fault. A dropped folder still gets a FileInfo, but FileInfo.Length throws for something that isn't an existing file. So in that path I'll compute FileSize only when fileInfo.Exists, and leave it as "" otherwise. I'll also require Exists before IsCadFile, so a folder goes to the rejection branch. That covers a folder with a CAD-looking name such as "parts.prt" too. The first path doesn't need the Exists check here, though it probably deserves a look.

Tests should pin down that "gear.prt.3" gives ".prt" and "gear.3" gives ".3" without throwing, in both paths. They should also check that a dropped directory, even one named like a CAD file, is rejected rather than added.